Starting a network installation from the welcome wizard fails to log on to the target computer. psexec is called with the user from the page but with the network-installation password, not that user's own password on the target. The remote start should use the target user's password, which is entered in the restart password field. The generated start batch should also copy each update for the target's system from the shared drive exactly once. Without this the remote install cannot authenticate, and it may fetch the same update more than once.

When Next is pressed with the action "netzwerkinstallation_starten", Startmenue_Instanz fills Austausch_Modulübergreifend before it calls Wrapper.Netzwerkinstallation. PasswortFürRemoteWMI and PasswortFürVerbindung both come from txtPasswortNetzwerkinstallation, and BenutzerFürVerbindung comes from txtBenutzer. psexec therefore runs as "-u admin -p geheim" in the test's terms. That pairs the target account with a password that belongs to something else. The page already has txtKennwortNeustart, the password of that user on the target computer, and that is what the connection needs.

The fix is one assignment: PasswortFürVerbindung should come from txtKennwortNeustart.Text. I leave PasswortFürRemoteWMI on txtPasswortNetzwerkinstallation, because the WMI side probably still relies on it. I also keep the line that clears txtPasswortNetzwerkinstallation afterwards. I could have swapped the field for both passwords, but that would change WMI behaviour that the task does not ask to change. Whether txtKennwortNeustart should also be cleared after use still needs a look.

The test extends the existing Next-button test. The network folder under the update directory gets an SP.csv line for "windows10.0-kb1-x64.msu" with "/quiet", DEU and win1064, and the update folder gets an empty file of that name. The batch generator probably reads these through GWC.UpdateverzeichnisOhneBackshlash as well as the variant with a trailing backslash, so the test sets both. I have not yet confirmed that the generated GWC_Start_*.bat copies that update exactly once today. If the loop over SP.csv entries or matching files emits the copy line twice, or skips it, that code needs fixing as well. An edge case to keep in mind is an update that matches more than one system tag or appears twice in the list. The copy should still happen only once.

The test sets txtKennwortNeustart to "kw1" next to the other fields and keeps "geheim" in txtPasswortNetzwerkinstallation. It asserts that the psexec arguments start with "-u admin -p kw1 -i -d ", so using the wrong field fails visibly. It then takes the single GWC_Start_*.bat file in the network folder and asserts that exactly one line equals "copy Z:\windows10.0-kb1-x64.msu c:\GWC". That pins down three things: the drive letter from txtNetzlaufwerkZielsystem, the target folder, and that the file is copied only once. I also update the class summary to say that the install runs as the target computer's user with its password.